The SQL procedure wrappers for creating and deleting attribute assignments still get their error text through the old static helper on ExtCore_Exception. The ExtCore exception API is being reworked, so these call sites should use the current way of reading a SQL exception's message. Behaviour must stay the same, with procedure failures still reported with their SQL text.

In both TrlCore_TSqlProc_CreateAttributeAssignments and TrlCore_TSqlProc_DeleteAttributeAssignments, the catch block for SqlException gets the error text by calling ExtCore_Exception.GetMessage(ex). It then appends "\n\nSQL=\n" and cmd.CommandText, and rethrows as ExtCore_OurSqlException carrying context and the inner exception. Elsewhere in the project ExtCore_Exception is being reshaped: caller-info parameters, a parameterless constructor, and Assert/ThrowIf/ValidateImmediate helpers. The static GetMessage is probably no longer where message formatting lives. The other code already reads exceptions through extension calls such as ToMessageAndCompleteStacktrace, so the matching form here is ex.GetMessage().

I'll change only the message call and leave the SQL suffix and the wrapping exception alone. A GetMessage extension that accepts a SqlException still needs confirming in ExtCore, and any other TSqlProc classes with the same pattern should get the same change. A test should force a SqlException, for example with a bad procedure name, and check that the thrown ExtCore_OurSqlException message holds the SQL error text, then "SQL=", then the command text, with the original exception as the inner exception.